The TP931_1_03 script computes spouse income plus the personal amount, but it stores the sum under the wrong field name. As a result, line TP931_1_03 never gets its value, and line 17, which reads TP931_1_03, computes from a missing amount. Line 03 should hold the sum.

Right now the script for TP931_1_03 adds IncomeSpouse and PersonalAmount (TP931_1_02) into SanCalc3643. It then assigns that into "SanCalc3643", which is the local variable's name and not a form field. The TP931_1_17 script reads "TP931_1_03" and subtracts TP931_1_15, so it works from whatever line 03 holds instead of the computed sum. The comment in the line 17 script already notes this mismatch.

The fix is to assign to "TP931_1_03" with the same Context.CurrentMultiple() index, so each multiple gets its own value. I could instead have line 17 recompute the sum or read "SanCalc3643", but that would leave line 03 empty. It would also work around a name that is probably not a real field. I'll also reword the line 17 comment to say it reads the sum the line 03 script writes. A test should set IncomeSpouse and TP931_1_02, then check that TP931_1_03 equals their sum and that line 17's result is that sum minus TP931_1_15.